In the CDA writer, the organisation id branch stores the XML fragment from the InstanceIdentifier in a variable named `str1`, which says nothing about what it holds. Give it a descriptive name so the raw-write step is easier to read and review. Behaviour must not change.

Right now the branch builds an InstanceIdentifier from Organisationid with root "1.2.276.0.76.4.17" and the "id" element name. It calls GetXmlFragment and keeps the result in `str1`. When that string is not null or empty, it passes it to Writer.WriteRaw. The comment next to it warns that WriteRaw inserts the fragment unescaped and unchecked, so the fragment must already be well-formed. With a name like `str1`, that warning points at a value whose meaning isn't obvious. Calling it `idFragment` makes it clear that this is the id element's XML, which is exactly what the comment is about.

This is a pure rename. The null-or-empty guard, the WriteRaw call and the else branch all stay as they are, and the variable is local, so nothing else depends on it. I'm applying the same treatment to the hash code loop elsewhere, where `obj` becomes `parameterValue`. No new tests are needed. The existing output for an organisation id should match before and after.